The vehicle section configuration screen currently accepts and saves a negative section count when a user types one in. A negative number of sections makes no sense and should be rejected the same way unparsable input is, so that no invalid configuration gets persisted.

TaskSalvar returns early when there is no identity or device monitor, or when either text field fails to parse. The TextoNumeroSecoes check only asks whether int.TryParse succeeds. A value like "-3" parses cleanly, so numeroSecoes ends up negative and the save goes ahead with it. The guard exists, but it only covers one kind of bad input.

The simplest fix is to widen that same condition to also return when numeroSecoes is below zero. That keeps the existing silent-return behaviour instead of adding a separate validation path, and I'll update the summary comment to match. Zero stays allowed because the bound is strict. Whether zero is meaningful still needs a look against how the section count is used downstream. A test should show that "-1" causes no save, that "0" and a positive value still save, and that unparsable text still returns early.